SurfaceMeshSeries3D has fallen out of step with the rest of the 3D series code. The shared surface base class and the SurfaceWireframeType enum have been reworked: the paletted wireframe option is now called WireframePalettedByValue. The mesh series still overrides the old query names and refers to the old enum member, so it no longer builds. When data is updated, the series also tells its owner directly instead of going through the normal change notification that the other series use. The mesh series should build again, report its rendering modes as before, and redraw whenever its data changes.

Today SurfaceMeshSeries3D overrides a set of internal queries from SurfaceSeries3DBase: IsSmoothShading, Wireframe, WireframeColored, DotsMesh, ContourFastColorZones, ContourColorLines and ContourPaletted. Each one reads m_bSmoothShading, m_wireframeType or m_contourLineType and returns a flag that the shared rendering code uses. The base class now declares these virtuals under different names, OPB through NPB. The new names are not clear to me, but my overrides have to match them exactly or the override keywords fail to compile. SurfaceGridSeries3D, WaterfallSeries3D and the base class are being declared partial, so I declare this class partial as well, to stay consistent and leave room for splitting it across files.

The enum rename is the other break. SurfaceWireframeType.WireframePaletted is now WireframePalettedByValue. I only swap the name in the wireframe check, so the set of values that count as wireframe stays the same: Wireframe, the paletted-by-value type, and WireframeSourcePointColored. WireframeSourcePointColored has to keep returning true from both the wireframe query and the colored query, as the existing comment explains. The dots query and the contour queries keep their conditions unchanged, including FastPalettedZones counting both as a fast zone and as paletted. The waterfall series gains a separate by-Y variant, but surfaces only need the by-value one.

The two data-setting methods currently set m_bRenderDataInvalidated and then call m_owner.OnSeriesDataChanged() when an owner is present. I want data changes to travel the same route as property changes, through ChildPropertyChanged(this, this, 0u, ""). That way every owner up the chain hears about the change and the view draws again, instead of only the immediate owner being told through a separate path. The old code guarded against m_owner being null and the new call has no guard. I still need to confirm that ChildPropertyChanged is harmless when the series has not been attached to a chart yet. Otherwise, setting data before adding the series would throw. The empty property name and the zero flag argument also need checking, to see how the receivers handle a change with no property name. They probably treat it as a general invalidation.

I keep m_bRenderDataInvalidated being set before the notification. That way, any redraw triggered by the notification rebuilds the render data rather than reusing stale buffers.

Tests should check that each SurfaceWireframeType value produces the same wireframe, colored and dots flags as before, with WireframePalettedByValue counting as wireframe and WireframeSourcePointColored counting as both wireframe and colored. Each contour line type should be covered the same way. Setting data on an attached mesh series should invalidate the render data and cause a redraw. Setting data on a series that has no owner should not throw. Any user code or XAML that names WireframePaletted on a surface type also has to move to the new name.